Exception reporting calls across the codebase use a mix of unclear, arity-specific method names on ExceptionReporter, such as adw, adx, ady, adz, aec and Report1–Report3. Readers can't tell what these calls do, and every call site has to pick the variant that matches its argument count. We want a single, clearly named reporting call usable everywhere.

Every catch block in this configuration control rethrows after calling an ExceptionReporter method, passing the exception, a numeric id, and whatever context objects are in scope. Which method gets called depends on how many context arguments follow. adw takes just this, adx takes this plus manager, and ady takes three objects, for example configuration, selectedIndex and this, or choiceLabel, this and e. Other files do the same with adz, aec and Report1 through Report3. The names are unclear and tie each call to its arity. I'll route every call through one name, Report. Report is probably best defined with a params object[] tail, or as overloads of the same name, so callers never choose a variant.

Everything else in each call stays as it is: the exception comes first, then the same id (0x35b to 0x35f here), then the context objects in their existing order. The throw afterwards is untouched. The ExceptionReporter class itself still needs checking to confirm Report accepts each argument count in use, including the nine-argument call elsewhere. I also need to confirm that no call site silently binds to the wrong overload. A test should pin down that the id and the context values in order reach the reporter for a few different arities, and that the original exception still propagates.